The ProcessForce form event handlers for item groups, and for similar documents such as item classification groups, ingredient classification types and item group groups, cast the document they get from the factory to the concrete bean class, or to the base bean interface, before loading the form, validating or checking for delete. This ties UI event code to one implementation. Any document that implements the interface some other way fails at runtime. The handlers should work only through the document interfaces, and add, update, delete and load should behave exactly as they do today.

Today each item group handler gets an IItemGroup from UdoFactoryClass.CreateDocument. It then hard-casts that object to API.Core.UIUDOBean to call LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate and LoadToFormAfterLoad, and casts to API.Core.IUDOBean to call CanDelete. ErrorDescription, on the other hand, is already read straight from the interface. The cast is the problem. If the factory returns an object that implements IItemGroup but does not derive from UIUDOBean, the hard cast throws InvalidCastException. In the sibling handlers, which use `as`, the same case yields null and then a NullReferenceException. Either way the contract the code really relies on is hidden behind a concrete type.

I want to call these members directly on itemGroup. That only compiles if IItemGroup, and the other document interfaces touched here, expose the form-loading, validation and CanDelete members, probably by inheriting from an interface that declares them. I still need to check how those interfaces are declared and change them where needed. I would rather not add small adapter or helper methods that wrap the cast. That keeps the coupling and only moves it. I also don't want the handlers to check the type at runtime, because the interface is the right place for this contract.

Nothing about the order of operations changes. LoadFromForm still runs first, with true passed in the add and update paths, so validation sees what is currently on the form. A false result still calls SetBubbleEvent(false, ErrorDescription) and returns. Delete still shows the status bar message before vetoing. A null result from the factory still ends in a NullReferenceException, caught by the existing catch blocks, so that stays as it is. A test should use a stub IItemGroup that does not derive from UIUDOBean and check four things. The add and update handlers call LoadFromForm before the validation call. A false validation cancels the event with the stub's ErrorDescription. CanDelete returning false vetoes the delete. The load handler calls LoadFromForm and then LoadToFormAfterLoad.